The splash screen text fade routine is cluttered with throwaway local copies of the alpha value in both Start and the per-frame fade branches. The code should read cleanly and assign alpha directly, with the fade-in, fade-out and font sizing behaving exactly as they do now.

In Start the code declares an int temp set to 0 only to assign it to the GUIText color's alpha. In the update path each branch copies alphavalue into a local (val or val2) just before writing it into color1 or color2. These locals add nothing. The int-to-float conversion of 0 yields the same alpha, and the float copies hold the value alphavalue already has after being incremented or decremented by 0.01f. I drop them and assign 0 and alphavalue straight to the color's alpha. I keep the read-modify-write of GetComponent<GUIText>().color, since Color is a struct and has to be written back.

The font size line, the alphafull branching and the 0.01f step all stay as they are, so the fade timing and the later transition to HomeScreen should not change. A check only needs to show that the text still starts transparent, fades up, reverses, and fades out as before.